Preloading the desk cards can fail with a duplicate-key exception when two preload passes overlap, since another pass may register the same card while one is awaiting its load. Separately, player card pool entries whose Unity object has been destroyed are not reloaded. Both should work reliably.

The preload loop checks `mTexasDeskCardDic.ContainsKey` for each entry in `GameObjectConfig.CardSuitList`, then awaits `LoadGameObjectManager.LoadPlayerCard`, then calls `Add`. The await is a suspension point. If another call runs the same loop at the same time, both can pass the check before either adds, and the second `Add` throws. The fix is to check the key again after the await. If it is already there, I destroy the object just loaded so it does not sit orphaned under `mCardPool`, and I continue the loop. A lock does not fit async Unity code well, and re-checking after the await is enough here.

In the player pool refresh, `is null` skips Unity's overloaded equality. A destroyed GameObject is not a true C# null, so it passes that check and is never reloaded. Switching to `== null` catches destroyed objects. A test should run two overlapping preloads and expect no exception and one object per card. It should also destroy a pool entry and expect it to be replaced.